In the Hand Punch Service Manager, enrolling an employee's hand on a clock, or cancelling that enrollment, marks the user as Pending or Error and updates their devices even when the call to the clock fails. The operator sees the error message but is left with a status that did not happen. A failed enroll or cancel should leave the user and their devices as they were. Separately, when a location with no clocks is picked, its empty device list is kept and not reloaded later, so clocks added since then never appear.

In the enroll command, once the user confirms the prompt, `RegisterHandAsync(device)` is awaited and then `SelectedDeviceUser.UserStatus` is set to `DeviceUserStatus.Pending` and the user's `Devices` are walked. `RegisterHandAsync` catches its own failures: a `SqlException` branch and further catch handlers start from `MessagesApp.ErrorConnectingToDevice`, and the `finally` clears `MessengerBusy`. Because the exception never reaches the caller, the command cannot tell success from failure and always moves on to the status change. The cancel command has the same flaw: after `CancelRegisterHandAsync` it always sets the status to `Error`.

I'll make both helpers return `Task<bool>`. They return true right after the data-service call completes and false after the try/catch/finally, which is only reached when a catch has handled the error. The commands then return early on false. I'm choosing this over letting the exceptions propagate because the helpers already own the error reporting and the busy flag. Rethrowing would spread that handling into each command lambda, and an async lambda that throws would be worse. Returning from inside the `try` is fine here: the `finally` still runs, so `SetBusy(false)` happens on both paths.

The location loading block has a second bug. The first branch, which I expect handles a list that has not been loaded yet, calls `LoadDevicesAsync(SelectedLocation)`. After it comes an independent `if` that reloads only when the cached `_DevicesToSelectedLocation` is non-null, non-empty, and belongs to another `LocationID`. An empty cached list never passes that check, so it is never replaced. I'll turn the second check into an `else if` that reloads when the list is empty or its first entry has a different location. That check drops the null guard, so I need to confirm that the first branch really covers null. Making it an `else` also keeps the mismatch test from running against a list that was just loaded. The cost is that a location that really has no clocks is fetched again each time this path runs. That is cheap, and it is what lets newly added clocks appear.

Tests should use the mocked `IDataService` and `IDialogService` setup that the view-model tests use. Make `RegisterHandToDeviceAsync` fail, confirm the dialog, run the enroll command, and assert that the user's status and devices are unchanged. Do the same for cancel with `CancelRegisterHandToDeviceAsync`. Add a success case showing the status still changes. For locations, load an empty list, select the location again, and verify that `LoadDevicesAsync`'s underlying data call happens a second time.